Several gameplay scripts are cluttered with casts and fully qualified type names that add nothing. Big-number code spells out `NS_BigInteger.BigInteger` even where plain `BigInteger` already resolves, and casts values that would convert implicitly. That makes long expressions, like the audience progress calculation, hard to read and review. I want these expressions simplified so the intent is visible, with every computed value, threshold and reward staying exactly the same.

In this class the audience progress line calls `NS_BigInteger.BigInteger.ToUInt64` four times, but the file already declares `BigInteger requireFollower` unqualified, so the short name resolves here. Dropping the qualifier shortens that line a lot without changing which method is called. The follower requirement casts the float product `followerArgA * Mathf.Pow(followerArgB, maxWave)` to `ulong` and then explicitly to `BigInteger`. The second cast looks redundant, probably because an implicit ulong-to-BigInteger conversion exists, and I still need to confirm that. The explicit `(ulong)` has to stay because float does not convert implicitly. Its truncation and range limits are unchanged, so A=100, B=2, wave 3 still gives 800.

I'm removing casts rather than adding helper methods or aliases. The goal is readability with identical semantics, and a new abstraction would be more to review. The same cleanup applies in the other scripts. I'm dropping explicit `BigInteger` casts in comparisons and subtractions against follower and money, and `(int)` casts around what are probably already int divisions in `Enemy`. One case needs care. In `Slot_StatUpgrade`, `(ulong)(...) * data.basePrice` now multiplies before any BigInteger conversion, so I need to check the type of `basePrice`. If it isn't BigInteger, the arithmetic could move into ulong and overflow sooner.

Nothing else should shift. The ulong subtraction in the audience ratio behaves as before, and follower counts beyond ulong range still do not fit. A test should pin down `requireFollower` for a few waves, the audience ratio example (200 followers at level 1 gives 0.5), upgrade prices at a few levels, and battle rewards of gold and boosters for a known start and end wave.